The compact server test suite does not yet check three page behaviours that users rely on. First, the column manager row on the system page should show the set point and the temperature limits reported by the instrument. Second, the TUV status page should move channel A to the centre when the detector is in single data mode. Third, choosing Auto Zero from the TUV page menu should zero the detector's absorbance. These tests are wanted so that regressions in how the pages read from and act on the back-end web service are caught.

The suite already drives the compact pages against the running service through the shared helpers: Until polls an interface until a condition holds and fails with a message, Find locates a control on a page, State reads a control property out of a status XML, and Item finds a menu item. The existing column manager test checks the valve position, and the tests after it check the PDA lamp menu and the TUV wavelength write. What is missing is coverage of the system-page row for the column manager, the layout change in single data mode, and the Auto Zero action. I add one test for each and leave the other tests alone.

For the column manager row, I first set the column temperature through the static InstrumentControl using SetColumnTemp(System, 38f). Then I create a CMSystemControl with InstrumentID set to CM and place it on the CMInterface's PageControlInstance. The row should fill cwl_ColumnTempSetPoint from GetConfigXml for the limits and from GetInstrumentStatusXml for the set point. So I wait for Minimum 4, Maximum 90 and Value "38.0" together. Those numbers are probably the simulated instrument's configuration, and I need to confirm that before relying on them. Checking all three in one condition makes sure both service calls have completed, not just one.

For the single data mode layout, I read the Left position of the channel A absorbance label before the page refreshes. Then I wait for it to reach left plus 80. This assumes the status page lives inside the back end's outer element and that channel B comes back hidden by default, so the layout change is caused by the service's state and not by the test. The offset of 80 is what the page applies when it centres the channel, and I should check it against the TUV page code. One risk is that the move has already happened by the time I read Left. If so, the test would fail, so I need to check that the first refresh happens later than construction.

For Auto Zero, I turn the lamp on and set wavelength A to 230 through the service. Then I wait for the status to show wavelength "230" and absorbance "0.0527". That reading proves the detector holds a non-zero value before the action, so the test cannot pass trivially. After that I call PerformSelect on the "Auto Zero" menu item and wait for the absorbance to read "0.0000". Both checks read from GetControlStatusXml, not from the page label. That pins down the detector's own state, not just what the page displays.